Three table problems need fixing and covering with tests. When a played card finishes its flight to the trick pile, the game reveals whichever pile entry was added last rather than the card that just landed. If another card has joined the pile in the meantime, the wrong card appears and the landed one stays hidden. The trick pile and the current-trick viewer should show card faces, but in the test table they render as backs. The "Deal Again" button also stays on screen after the player has picked a trump suit, even though redealing no longer makes sense at that point.

In both CardPlay and MultiPlayerCardPlay, when the moving card is destroyed, the code looks up TrickCollection and enables the SpriteRenderer of cardObjectList[Count - 1]. That assumes the landed card is the newest entry. Cards from other seats can be added to the pile while this card is still animating, so the last entry may belong to someone else. I will instead use cardObjectList.Find to match the entry whose CardModel.cardIndex equals cardNumber, which reveals this card whatever order the pile is in. The entry should already be in the list by then. I still need to check that for the online path, because Find returns null otherwise.

The test table builds TrickCollection and CurrentTrickViewer through TableScene.Stack, which sets faceUp only when playerNumber is 1. Both use player 0, so they show backs. I will add an optional faceUp argument that defaults to false, so the player stacks keep their current behaviour, and pass true for those two stacks. In the play test I will wait for the card to land, pick its entry on the pile by cardIndex, and assert that the renderer is enabled and its sprite name matches the card's name. In the trick-viewer test I will assert that each card's sprite is faces[cardIndex].

BtnDealAgain is currently parented to the canvas, so it outlives the rung-selection panel. Parenting it under the panel background should make it disappear when the panel closes after a suit is chosen. That is simpler than adding explicit hide calls in every suit handler, but I should check that the real scene's layout matches. To test it, I will move the rigged no-ten deal into a StartWithoutATen helper that returns the dealer stack. The existing redeal test and a new test both use it. The new test taps Diamonds and asserts that Play.Find("BtnDealAgain") returns null.